When the inventory closes, a worn or enchanted item held on the mouse goes back into the pack as a fresh item, and its wear and enchantment are lost. Whatever does not fit, on the mouse or on a workbench, simply vanishes, with only a "pack is full" toast. Closing should return items unchanged, and anything that cannot fit should be kept, not deleted.

In CloseInventory, a stack held on the cursor goes back through P.Inv.Add(_cursor.Item, _cursor.Count), which carries only the item name and count, so its Wear is dropped. After that _cursor is set to Stack.None whether or not the add succeeded. ReturnWork already sends worn or "@"-tagged stacks through Put(s) and plain ones through Add, but it also clears _work[i] no matter how many are left over. Both paths delete whatever overflows.

I'll give the cursor the same Put-or-Add split that ReturnWork uses, keep Creative returning nothing as before, and keep the remainder where it was: on the cursor, and on the bench slot. The leftover stack is rebuilt as new Stack(s.Item, left) with Wear copied over. A test should cover two cases. First, a worn pickaxe held on the mouse over an anvil comes back equal to the original after closing. Second, with a pack full of cobble, the pick on the anvil and cobble on the mouse both survive a close while the pack is full, and once space is made and the inventory is reopened and closed, every cobble and the unchanged pick are back in the pack.